The shared framework the UI code depends on has been renamed from BJFramework to ZendaNex. Its namespaces now live under EllaLio.ZendaNex.Runtime. The ProjectX UI still refers to the old EllaLio.BJFramework names, so it no longer compiles against the renamed framework. It needs to build again with no change in behaviour.

This UI class imports EllaLio.BJFramework.Runtime, its Prefab namespace and its UI namespace. Its PlayerCtx property reaches the player context through BJFramework.Runtime.GameManager.Instance.PlayerContext and casts it to ProjectXPlayerContext. The framework namespace is now EllaLio.ZendaNex.Runtime, so every one of those references breaks. The fix is to rename them to the matching ZendaNex namespaces.

Adding a namespace alias or a shim that keeps the old name alive would only hide the rename. Editing each reference directly keeps the code honest. The qualified GameManager reference is partial: it resolves relative to the enclosing EllaLio namespace, so ZendaNex.Runtime.GameManager works the same way the old form did. The same rename is needed in the sibling UI files. Some of them spell the name fully qualified, and one uses global::, so a search should cover every form. Other files may still need a look. Nothing else changes: the as-cast can still return null. The real check is a clean build with no remaining BJFramework references.